When a user drags the origin marker in the angle view and releases it, the origin should stay exactly where it was dropped, for both the tilt and the beam angle types. Today nothing checks this, and because beam angles are handled differently from tilt angles, a future change could easily shift the dropped origin for one type without anyone noticing. I want a regression test that pins this behaviour for both types.

As I understand it, dropping a dragged origin works like this. While `IsOriginDragging` is set, `PanelViewBase` tracks the pointer in `draggingOrigin`. On `PictureUpperImage_MouseUp` it turns that canvas point into `OriginOffsetOption`, measured from the canvas centre (half of `canvasSide`), with Y pointing up. Beam angles probably go through a doubling step somewhere along that path, and tilt does not. That difference is exactly where a dropped origin could end up shifted for one type. No production code needs to change for this; I only need a test that pins the current behaviour. All of these members are non-public, so the test has to reach them through reflection on `PanelViewBase` instead of going through a public API.

I'll build a `ViewHost` for a LAC sensor with the angle camera, take `host.Angle`, and loop over `AngleType.Tilt` and `AngleType.Beam` on that same view. On each pass I set the angle type in the options. I also set the dragging flag again, since mouse-up probably clears it. Then I place `draggingOrigin` 20 pixels right of the centre and 10 pixels above it, and invoke the mouse-up handler with a null sender. I should confirm the handler never uses the sender. Both types should read back an offset of (20, 10), which confirms that X stays as dropped and Y is flipped. Rounding to six decimals keeps floating-point noise from breaking the equality.